Editing I/O bit texts in the target editor has no lasting effect. The I/O status manager's SaveDefinitions does nothing and always reports failure, so renamed input/output states are lost when the definitions file is reloaded. Alarm definitions suffer from the same gap. Saving should write the current I/O definitions (names, addresses, types and bit texts) back to the definitions file, creating the file if it is missing, so the edits survive a reload. When the file is malformed, saving should fail without touching the file.

Right now SaveDefinitions in the I/O status manager just returns false. Nothing is written. The editor can change state texts in memory, but the edits are discarded. LoadDefinitions already reads IOData entries from an IODatas node, each with VarName, VarAddr, VarType and a Bits list of Bit elements that carry Id and Text. Saving should produce that same shape so the load path can read it back.

I'll load the existing XML document rather than write a fresh one. That keeps the rest of a shared target file intact, such as Settings, Parameters and AlarmsData, because I only clear the children and attributes of the IODatas node and refill its children. If the file doesn't exist, I first create a minimal one with a declaration and an empty IODatas root using PxXmlOutput, then treat it the same way. If IODatas is missing or appears more than once, I return false before saving, so the file is left unchanged. Guessing where to insert the node, or which copy to overwrite, could corrupt a file someone else owns. I also set XmlResolver to null on the document. Exceptions are logged through PxLogService and turned into false. The alarms manager gets the same treatment for its AlarmsData node.

Tests should pin down four things. A file that lacks the node is left byte-for-byte unchanged and the call returns false. Saving to a new path creates the file, and the texts reload in the same order. Through the target editor, edited alarm and I/O texts round-trip after Save. The cleanup also has to delete the extra files the tests create.